An ExtensionObject that wraps raw bytes does not binary-encode those bytes correctly once it has been read back from its XML form. It is wanted to encode them again as a ByteString, so that XML-loaded values round-trip to the binary wire format.

The private parameterless ExtensionObject constructor exists for XML deserialization. It starts with an empty type id and the IOpcObject encoder. In ReadXml, when the body names a known type, it runs an XmlSerializer for that type and stores the result in m_object. m_encodeFunction is never touched there. So if the body was a ByteString, the object still carries the IOpcObject encoder. That encoder does not fit raw bytes, so a later EncodeVariant probably fails or writes the wrong thing.

The smallest fix is to check the deserialized object right after Deserialize. If it is a ByteString, I switch m_encodeFunction to EncodeByteString. That mirrors what the ByteString path presumably does when the object is built directly. I also update the constructor's comment to say this. The test should serialize a Variant holding such an ExtensionObject to XML and deserialize it. Then it should encode it and check that the payload ends with the length-prefixed bytes 2,0,0,0,7,8.